Opening a saved tile table leaves the file locked. The file stays locked whether or not the open succeeds, so saving back to the same table afterwards can fail. Saving a table over a larger existing file can leave old bytes at the end, and the result may not load again. Also, while the editor's image is being synchronized into the UI, it is not flagged as synchronizing, so change handlers react as if the user made edits. All three should behave correctly.

In the open handler the FileStream is declared without an initial value and is never closed when deserialization throws. The catch only shows "Invalid table format.", so the handle leaks until finalization, and a later save to the same path can hit a sharing error. I'll initialize stream to null and close it in a finally block attached to the existing try/catch. That covers both the success and failure paths without having to restructure the method. The null check matters because the exception can happen before the stream is created. Whether the success path already closes the stream explicitly still needs a look. A second Close on a FileStream is harmless anyway.

The save code opens _tableName with FileMode.OpenOrCreate, which does not truncate the file. A shorter serialized table therefore leaves trailing garbage from the earlier, longer one. FileMode.Create truncates, so I'll use that. In the synchronization block, _isSynchronizingUI is set to true and then immediately back to false, before any work is done. That makes the guard pointless, so I'll drop the premature reset and leave the existing code in that method to clear the flag. Tests should cover these cases: a corrupt table that can be overwritten afterwards, a large table saved and then a smaller one saved and reopened, and handlers seeing the flag as set during SynchronizeColors.